When a one-character iron destination such as "2" is entered in the iron intake grid, pressing save crashes the form with an exception. It should instead show the usual "请选择铁水去向！" prompt and refuse to save, as it does for other malformed destinations.

The save handler checks the IronQuxiang cell of the first grid row only when its value is non-empty, and then requires that the second character of the cell's Text be "#", as in "1#". It does this with Text.Substring(1, 1). For a one-character value that call throws instead of returning a mismatch, so the user gets a crash rather than the "请选择铁水去向！" message.

I'll add a length guard to the same condition: if Text is shorter than 2, or its second character isn't "#", show the message and return. A separate branch isn't needed, because a one-character value is simply another invalid destination. I'll also update the comment, which currently describes the throw. The value-length test that gates the check stays as it is. The UI test should set IronQuxiang to "2", save, and expect a second "请选择铁水去向！" in the message sequence, with the iron row count unchanged.